Effects cannot actually be applied or expire at runtime. Controllers only create effect data and never keep it, and nothing removes an effect once its conditions end. Drinking dirty water, for example, should apply an efficiency effect to the player that lasts only its set duration.

Today the generic EffectsController holds a Definition and a protected _datas list, and it exposes only the abstract CreateEffectData through IEffectsController. Code working through the interface can make effect data but cannot store it, list it, or drop it. So a scene-level manager has no way to apply an effect to the right controller or to expire it later. I want the scene manager to pick the controller for a given definition, start the conditions, create the data with copied parameters, register it, and on each tick remove any data whose conditions have ended. For that the controller needs four things on the interface: a Controls check, which is a type test on TDefinition, so a controller made without a definition still matches; a Datas enumeration; and add and remove methods that cast to TData.

The casts will throw if the wrong data type is passed. That is acceptable because the manager only ever passes data back to the controller that created it. A test should check that drinking applies exactly one data to the player on the efficiency controller, and that no data exists before drinking.